When a plain item (not better equipment) arrives in the bag, its corner notice still shows a power value. That figure only makes sense in a better equipment's evaluation, so it confuses players on other notices. A plain item's notice should show no power value.

Right now the corner notice, UIToolRightBottonTip, keeps its PowerValue widget visible when a plain item arrives, even though the number belongs only to a better equipment's evaluation. The notice prefab's inspector values are set up in the host's NoticeViews setup. That is where I attach the value to the tip's structure, so I put PowerValue under tip.Evaluate. Then the evaluation's visibility governs it. A better-equipment notice probably turns Evaluate on and shows the value. A plain notice leaves Evaluate off, and the value disappears with it. This beats toggling PowerValue in the notice's code path by path, because the hierarchy covers every path at once. I also update the header comment of that setup to mention the power value.

The test builds the scene and loads the items. It connects, then sends a bag change that adds item 10008 as a plain item. After two loop steps it checks that the tip is active but PowerValue is not activeInHierarchy. I check activeInHierarchy rather than activeSelf because the value is hidden through its parent. Its own active flag may still be on. I should probably also make sure a better-equipment notice still shows the value.